A recreate-table test is flaky. After a forced data-page failure on Customer, it expects exactly one progress row and exactly two staged customers. When the second company finishes before CRONUS, the extra rows break those checks. The test should only assert on the CRONUS company.

The test starts a recreate of table 18 (Customer) with `FailDataPageAt` set, so a page fetch fails partway through. It checks that an error mentioning "Recreate Table failed: Customer" is logged. It then reads every `table_recreate_progress` row for the environment and table 18 and asserts there is a single row equal to `firstPageEnd`, 2 and not completed. It also asserts that the staging customer table holds exactly 2 rows. The companies are processed in whatever order the warehouse returns them. If the other company runs first and completes, it adds its own progress row and its own staged customers, so both the single-row check and the count of 2 fail.

I'll keep the assertions as they are and scope them to CRONUS instead of trying to force the processing order. I'll filter the progress query by `company_id = @p0` with `Cronus`, and filter the staging count by `companycode = 'CRONUS'`. I'll also add a comment explaining the ordering. The resume part of the test after `FailDataPageAt = null` probably needs no change.